The full-screen print test can pass without printing anything. It takes whatever job the print queue last reported and checks that job's PDF, so a PDF left behind by an earlier run or test can satisfy it. The area test already guards against this with its own before-and-after job check, but the two tests handle it differently. Every print test should fail unless the plug-in really sent a new job, and the tests should share one way of doing this. The test files' imports also need tidying.

Today PrintedPicture takes a job number and polls the PDF folder for a file matching "*job_" plus that number. FullScreenIsPrinted calls LastJob() only after Run has finished and passes the result straight in. If the Proceed button never queues a job, LastJob() returns the previous highest number, and that job's PDF probably already exists, so the size check runs against an old picture. SelectedAreaIsCutAndPrinted avoids this by recording LastJob() beforehand and asserting that the number grew, but that guard lives only in that one test.

I want the guard in one place. PrintedPicture will take the job number recorded before the run. It will read LastJob() itself, assert that the result is greater, and then wait for that job's file. Each printing test then records LastJob() before Run and passes that value, and the area test drops its own separate assert. I could add the same assert to the full-screen test instead, but a helper that takes the earlier number cannot be called the wrong way, while a helper that takes any job number can.

One edge case: LastJob() returns 0 when lpstat lists no jobs, so a fresh queue still works as a baseline. I also want to drop the CamBamPrintV3200 import from these test files, in this one and in PictureTests. I still need to check that the plug-in's types resolve without it, or the test project will not build. The test for this is simple: a run that prints nothing must now fail.